In three places in the PelbeRex axis-settings code, the loop over mAxisSettings that picks out the LPC1 and LPC2 axes names its LPC2 check "lpc2Tets", which is a typo that reads like noise. It makes these blocks harder to scan and search. I'd like the flag renamed to something clear and correctly spelled, consistently in all three loops, with no change in behaviour. This is part of a wider tidy-up of unclear local names.

Three loops over mAxisSettings compare item.AxisName against AxisSettings.EAxisName.LPC1.ToString() and LPC2.ToString(). Each stores the results in lpc1Test and lpc2Tets, then takes the matching value. The first loop takes AxisNameWithIdx formatted into a string, the second takes MaxLaserPower, and the third takes AveragePower. "lpc2Tets" is a misspelling, and it is the only thing I'm fixing here. I'll rename it to isLpc2 in its declaration and in the else-if that reads it, in all three loops. The comparison itself, the if/else-if order and the assignments stay exactly as they are. So if an axis matches neither name, neither value is touched, as before.

I could also rename lpc1Test to isLpc1 for symmetry. I'm holding back so the fix stays limited to the typo. That asymmetry is worth a follow-up, or possibly a shared helper for the three near-identical loops, but not now. These are locals scoped to each loop body, so nothing outside them can reference the old name, and a clean compile confirms the rename. A quick search for any leftover "lpc2Tets" in the file is still worth doing. No new test is needed. If existing tests cover resolving LPC2's axis name, max laser power or average power, they should pass unchanged.